In the auction listener, several variable and parameter names say something other than what they hold, and that makes the code hard to follow. The value read from the "CUID" registry entry is named as a user session ID. The seller check keeps the current bid count and quantity sold in variables named as old values, even though the stored baselines are the old ones. A column-name parameter is called "value", and a string is named as if it were an integer. I want names that match their contents, with behaviour exactly as it is now, so that later fixes to this logic are less error-prone.

Today the constructor reads the "CUID" registry value into sUserSessionID. That field is passed to getTokens, whose parameter is called sessionID and is appended to the request URL as "cuid=". Nothing about it is a session: it is the CUID the server uses to decide which accounts to return, and the comment in getTokens has to explain that away. I am renaming the field to sCUID and the parameter to cuid, and shortening that comment so it simply says the CUID identifies the accounts. The registry key, its default, and the "cuid=" query name stay exactly as they are.

CheckISell is where the misleading names cost the most. iOldQuantitySold and iOldBidCount are filled from the freshly downloaded item detail, so they hold the current numbers. The actual old values are the stored baselines that getValue fetches under the keys "oldQuantitySold" and "oldBidCount". A comparison that reads "stored old < iOld..." looks like a tautology and invites someone to "fix" it the wrong way. Renaming these locals to iQuantitySold and iBidCount makes each comparison read as stored baseline against current value. The string keys passed to getValue and updateValue must not change, because they are column names in mceAuctionListener.

In the quantity-sold branch there is also a temporary, stmp, that only feeds the ToString call in the alert message. I am folding that subtraction directly into the getTranslation argument. It reads the same stored baseline through getValue before updateValue writes the new one, so the reported count is the same. The number of getValue calls is also unchanged. I prefer this to keeping the temporary under a better name, because the name would only repeat the expression. The early return on a multi-item alert and the order of updates stay as they are.

In updateValue the parameter value is not a value at all. It is the column name concatenated into the SELECT, UPDATE and INSERT statements, while val is the number being written. Renaming it to sKey removes the clash between "value" and "val". The parameter binding order described in the comments (val, user_id, item_id for the update; user_id, item_id, val for the insert) is untouched. In getTranslation, iLanguageColumn is a string from the registry that is compared with "2" and concatenated into "resvalue"; sLanguageColumn fits the file's prefix convention.

All of these are private fields, locals or parameters of private methods. getTranslation is public, but only a local inside it changes, not its signature. So nothing outside this class should need edits, though a quick search for the old names across the project is still worth doing to be sure. I also need to check that comments referring to the session ID are updated, so the old name does not linger in prose.

Since behaviour must not change, a test should pin down the observable outputs. The getTokens URL still ends in "cuid=" followed by the registry value. A seller item whose QuantitySold rises from a stored baseline produces the "has sold $2 item(s)" message with the correct difference, and the baseline is then updated. A bid increase alerts only once a baseline exists, and the new count is stored afterwards. updateValue still updates an existing row and inserts a missing one with the same column.